The runtime database editor's paging control is hard to read and carries needless tricks. A local named `pager` holds a size. The Go button's width is assigned into the unrelated `height` variable. The jump-to-row page calculation wraps an integer division in a float floor. I want this cleaned up with paging behaviour unchanged, so the code says what it does.

In the PageSize getter, `pager` holds the result of `SizeGetter`. Renaming it to `size` is purely cosmetic, and the fallback to `DefaultPageSize` for values of 0 or less stays as it is. In the Go button, the width expression also assigns into `height`, which a comment admits is overwritten after the nav button options were built. I will pass the width straight into `GUILayout.Width` and keep `height` untouched. I still need to check that nothing after this point in the method reads `height`, because it would now keep its earlier value instead of the Go width.

For the jump, `index / PageSize` is already integer division on ints, so `Mathf.FloorToInt(1.0f * (...))` only converts to float and back. Using the plain division gives the same result for non-negative indices, and PageSize is never below 1. The row-45-at-size-20 example still lands on page 2. A test should check that rows on page boundaries map to the expected page index. Related files drop redundant `?? ""` after `ToString()` and rename misleading locals in the same spirit.